The code that grants purchased items is hard to follow because of layered guards and early returns. It should read plainly: unpaid purchases do nothing, the remove-ads product turns ads off, and a gem pack product grants the matching gem amount.

Today the handler returns at once when `paid` is false. If `sku` equals `REMOVE_ADS`, it sets the "removead" pref to 1 and returns. Otherwise it checks that `sku` starts with `ANDROID_GEMPACK`, tries to parse the suffix as a pack number, and bounds-checks it against `Constants.gem_packs.Length` before calling `ShopManager.ModGems`. I want this as a single if/else: remove-ads sets the pref, and anything else parses the suffix after `ANDROID_GEMPACK` and grants `gem_packs[n - 1]`. The same simplification is going into several other managers.

The cost is that the else branch now assumes every other SKU is a well-formed gem pack. An unknown SKU, a non-numeric suffix, or a pack number out of range would throw instead of being ignored. I still need to check which product IDs the store setup can actually deliver to this handler. A test should cover three cases: an unpaid call changes nothing, `REMOVE_ADS` sets "removead" to 1, and gem pack N adds `Constants.gem_packs[N-1]` gems.